A scanner that is assigned to an event should accept tickets for every performance of that event. Today IsScanningForThisPerformance only counts direct per-performance assignments in ScannerPerformances. If a scanner has the event but no performance link, the check returns false and valid tickets are treated as if this device does not scan that performance. This answer disagrees with GetScannablePerformances. Event-level assignment should count, so that operators do not have to link every performance one by one.

IsScanningForThisPerformance currently runs a COUNT over ScannerPerformances, inner-joined to Performances, with a LEFT JOIN to ScannerEvents. Because the inner join begins from ScannerPerformances, a performance without a direct row never produces a row. The LEFT JOIN can add columns and repeat rows but never contributes matches. So the existing comment is right that only direct assignments count. That is the cause: an event-level assignment in ScannerEvents is ignored.

I will start the query from Performances. Both ScannerPerformances and ScannerEvents become LEFT JOINs. I filter on the PerformanceID and on either sp.PerformanceId or e.EventID being non-null. This keeps the query a single COUNT(1), so the ExecuteScalar cast to int and the >= 1 test stay unchanged. An unknown id still gives zero rows and false. The join fan-out from several matching rows can only raise the count, and that makes no difference to the >= 1 test. I am deliberately leaving AllScannersScanAll out of this query. The new comment says the caller checks that flag, and I should probably confirm that each caller does, because the previous behaviour excluded it here too. I will also update the summary comment to match the new rule.

The scanner test pins this down. After going offline, it deletes every ScannerPerformance by PerformanceId. Scanning the valid ticket must then still produce the "Valid: This device has unsynced pending scans..." message, which proves the event assignment alone is enough. It would also be worth a case where neither a performance link nor an event link exists and the result is false.